The telemetry alarm handling uses names for evacuation states, alarm types and device status flags that do not match the model's real definitions. The evacuation state has drifted into several spellings across the telemetry screens. The device acknowledgement is tied to the wrong alarm types. The local status bit does not name the real "PASS alarm confirmed on base" state. As a result, the code does not line up with the model. Confirming a lack-of-motion or manual alarm should acknowledge the device and mark it as confirmed on base. Team and ICM evacuation from an alarm should set the requested state.

When an alarm is confirmed, this view-model sends a manual acknowledgement to the ICM only for two notification types, currently the "no upload since docking station removed" pair. SendManualAckToIcm sets a flag in icm.DeviceStatus before opening a short-lived service bus under a GUID-based endpoint name and sending the command. The evacuate-team and evacuate-ICM paths set Evacuation on every matching ICM that reports CanEvacuate, and the single-ICM path matches by Id against the live service list. The trouble is naming. The other telemetry popups refer to the same evacuation state under several names: Requested, Started, Evacuation, Confirmed, EvacuationConfirmed, Nothing and Normal. Those names do not match the model's uppercase NONE, REQUESTED and CONFIRMED. The acknowledgement path also uses a notification pair and a flag that do not describe a PASS alarm being confirmed at the base.

I will refer to the model's members directly. Evacuation requests become REQUESTED. The device acknowledgement fires for IcmNotificationType.LackOfMotionAlarm and ManualAlarm, and the local flag becomes IcmStatusFlag.PassAlarmConfirmedOnBase. I am not adding aliases or mapping helpers, because that would keep the spelling drift alive. The comment above the notification check still names the docking-station types, so it needs a look so that it describes the alarm types actually checked. The same renaming goes through the sector, team and single-ICM popups, along with their incident-state, function, filter and timer references. Any further uses elsewhere in the project probably need the same treatment.

Tests should check four things. Confirming a LackOfMotionAlarm or ManualAlarm notification sets PassAlarmConfirmedOnBase and sends the acknowledgement. Confirming any other type only confirms locally. Evacuating a team moves only CanEvacuate ICMs to REQUESTED. Evacuating a single ICM reaches the tracked device that has the same Id, not the alarm's copy.